The fields on DeviceIdentity are named for things they do not hold. ProductName holds the device node, Manufacturer holds the driver, Serial holds the USB manufacturer string, Revision holds the product string, Path holds the Bluetooth address, and so on. That makes DeviceFilter, the udev monitor and IsSameDevice hard to read and easy to get wrong. Every field should be named for what udev actually stores in it, with no change in behaviour.

Today the monitor fills most slots of DeviceIdentity with a value that has nothing to do with its name. DisplayName gets the parent devnode. ProductName, KeySuffix, Manufacturer and ModelName get the device's devnode, sysname, driver and devpath. Tag and Notes get id/bustype and id/version, and Path gets the Bluetooth address. The USB manufacturer, product and serial strings land in Serial, Revision and Location. Category and IsHidden probably carry the syspath and an initialized flag, which I should confirm in the part of the monitor I'm renaming. So DeviceFilter.ManufacturerName returns info.Serial, HidApi.Open receives info.ProductName, and the IsSameDevice doc talks about "revision" when it means the product string. I'll rename each field after its udev source, keeping the meaning of VendorId, ProductId, DeviceKey, Description and IsVirtual as they are.

The trap is that Manufacturer and Serial keep their names but change meaning. Manufacturer goes from driver to USB manufacturer, and Serial goes from USB manufacturer to USB serial. The compiler will not flag stale readers of those two, so I have to check every use by hand, not just fix build errors. IsSameDevice keeps comparing the same data under the name Product, and its summary should say that manufacturer and address are ignored. The test fixtures that set Revision, Serial or Path move to Product, Manufacturer and BluetoothAddress. Tests should pin down three things: ManufacturerName and ProductName still return the USB strings, a Bluetooth pad exposes its address through BluetoothAddress, and IsSameDevice still tells devices apart by product string.